The scene tests wait on game events in too many ways. Some loops have no limit, so a broken condition hangs the whole run. The crash tests give up quietly after a fixed number of steps and then fail later on a confusing assertion, or not at all. I want one consistent way to run the game until something happens. It should fail clearly when the event never comes, and it should let a test choose whether the throttle is held. Separately, the shield-smash test should also check that the smashed car is counted and reported when the game ends.

Right now the crash tests carry their own DriveUntil helper. It calls Drive(0.02f) up to 1000 times and checks the condition between steps. If the condition never comes true, the loop just ends and the test moves on. The next assertion then fails with a message that says nothing about the wait that timed out. The standstill test takes a different route: it calls Host.Frame() in a bounded loop until nowSpeed drops to 0.2 or below. Other test classes use open while loops around Drive or Host.Frame, and those can spin forever. So the same idea is written four or five ways, and none of them reports a missed wait clearly.

I'm putting a single waiting helper on the shared scene-test base and using it everywhere. It checks the condition before each frame, so nothing runs if the condition already holds. It asserts with "not reached within 3000 frames" once the limit is hit, and it presses UpArrow each frame unless told not to. Working frame by frame rather than in 0.02-second steps means the test stops on the exact frame the event happens, and Drive's timing no longer matters. I could just raise the bound inside DriveUntil, but that keeps the copies separate and still doesn't fail. Moving the helper to the base class gives every suite the same limit and the same failure message. Once that's in place, the local DriveUntil in this class goes away.

The pedal flag is the edge case. In the standstill test, carNotOnLineKmhSpeed is set to 0 and the car is supposed to coast down, and the old loop there only ran frames. Holding the throttle would probably keep the car moving and break what the test is checking, so that call passes false. The crash and revive waits keep the pedal held, and I believe that matches what the 0.02-second Drive steps were doing, though Drive's input handling still needs a look. A limit of 3000 frames is well above the old 1000 steps. That should cover the longer drives without making a stuck test take forever.

Since I'm already in the shield-smash test, I'll extend it to finish the run. It sets reviveVideoAvailable to false, calls car.GameOver(), and then asserts two things: that PlayerPrefs "SmashedCars" is 1, and that the only entry in Social.reported is (1L, "smashedCars"). Using Single() there means a duplicate or stray report fails the test, which is why the file now needs System.Linq.

The other suites switch to the same helper. That covers the progress waits, the coin DriveTo, the oil and chain waits (which run frames without the pedal), and the construction zone wait. After that, a missed wait anywhere fails quickly with one recognisable message.